On the readback screen there is no way to start a new batch: the list offers only the "select a batch" prompt and the existing batches. Saving a new batch with loggers already in the database should link to those loggers, not create duplicates or fail.

Right now the batch list is filled with one prompt entry, whose batch_id is long.MinValue, followed by the batches read from the database. Nothing in the list lets the user say "make a new one". I want a second fixed entry, labelled from a resource string, with batch_id -1. Both fixed entries have ids at or below zero, so anything that keeps only real batches by testing batch_id > 0 leaves them out. The tests filter this way. Other code that reads the selection probably needs a look to make sure it treats -1 as "create".

The bigger problem is the save path. It copies SelectedBatch.Loggers onto the new BatchDetail. Those Logger objects came from a context that has already been disposed, so adding the batch to the new context probably marks them as new and tries to insert serials that already exist. Attaching them instead would break for loggers that are not in the database yet. So I look each one up by serial with context.Loggers.Find and fall back to the object itself when nothing is found. A test should save a new batch that uses a seeded logger and check that the batch is stored and that logger still has one row.